The flashlight flicker in GolpearLinterna looks wrong. The light goes off three times, but it switches back on and immediately off again, so the flicker reads as one long blackout. Each "off" should be followed by a visible "on" period so the three flickers are distinct.

GolpearLinterna is a coroutine that loops three times. Each time it picks timeOff with Random.Range(0.1f, 0.5f), disables luz, and waits that long. Then it sets luz.enabled = true and goes straight to the next iteration with no yield. In that same frame the next pass disables the light again, so the "on" moments are never rendered. Only on the last pass does the light stay on.

The fix is to yield again after re-enabling the light. I'm reusing timeOff as the on duration because it is the simplest choice, and each flicker stays symmetric. A separate random draw would also work, but I don't need it. The coroutine still ends with the light enabled. It now waits one extra on-period before finishing, and that makes total runtime about double. The comment needs updating to describe the on phase. Callers that rely on the coroutine's length probably deserve a look. A play-mode test should check that luz.enabled is true for a nonzero duration between disables.